The generated physics glyph nodes (collider, rigidbody, ray and similar sockets) declare GlyphDataSocket attributes using named constructor arguments. That ties every node to the constructor's parameter names. The nodes should declare the same socket settings without depending on those names, so they keep compiling.

Each socket field is annotated with GlyphDataSocket. The arguments are the socket type plus named arguments allowTypeCasting, propertyOrFieldName and socketName, and array sockets also set isArrayConnector. If the constructor's parameter names ever differ from those labels, the node stops compiling. This probably also affects the generator template, since the same pattern repeats across many nodes. I plan to pass the same values positionally, in the order they already appear: type, true, the property or field name, then null or the bound local field such as "local_ignore" or "local_layerMask".

isArrayConnector is a property assignment, not a constructor parameter, so it stays named. I still need to confirm that the constructor's parameter order really is type, casting flag, member name, socket name. If it is not, the positional values would be bound silently to the wrong parameters. Every node using this pattern has to be converted the same way. A test should check that each socket resolves the same member and bound field as before.